Allocating a block order across investors gives wrong numbers when the order is placed once per investor rather than once per investor group. With no target percent, each investor's share should follow that investor's own market value, but it follows the group's instead. Equal-share splitting counts orders by investor group, so the per-order share is wrong. Each allocation line's instrument and base amounts are priced on the whole order quantity, even when that line's quantity was cut to what its cash can buy. Allocations and their amounts need to match the quantity each investor actually gets.

Before the allocation loop, the code sets `noOrders` to 1 and adds one each time `p.InvestorGroup` changes while it walks `posList`. That count only makes sense when `OneOrderPer` is `InvestorGroup`, but it happens in every mode. In per-investor mode the equal-share split then divides by the number of groups, not the number of orders. I'll start the counter at 1 and increment it only in `InvestorGroup` mode, and start it at 0 otherwise. The per-investor count probably gets built elsewhere, and I need to check that, because a zero left unset there would break the division. The group-change block also writes `MarketValueInvestorGroup` and `AssetInvestorGroup`, and that should keep running in all modes. So only the increment goes under the mode check, not the whole block.

The percent-factor branch for a zero `TargetPercent` has its conditions the wrong way round. It uses `MarketValueInvestorGroup` when the mode is not `InvestorGroup`, and its else-branch uses `MarketValueInvestor` only when the mode is not `Investor`. So per-investor orders get group weights. I'll swap the two comparisons. The group value then applies whenever the mode is not `Investor`, and `Investor` mode falls through to `MarketValueInvestor`. I'm swapping rather than rewriting around each mode value because the surrounding code follows this shape and the fix stays small.

For amounts, `s.AmountInstrument` and `s.AmountBase` are built from `currOrder.Quantity` even though `quantity` has just been worked out and stored in `s.OrderAsset`. When the cash limit cuts a line's quantity, the amounts still price the full order, which overstates what the investor pays. I'll use `quantity` in both. I'll leave the expense term, the side factor, the currency rate and `CurrencyRepository.CurrencyDivide` as they are, because only the quantity input is wrong.

The tests should fix FUND1's cash-limited line at OrderAsset 185.12… and AmountInstrument 50182.98, which is 185.12 × 270.50 plus 107.99 of expenses. They should also check the equal-share case in per-investor mode: three orders from 90, less expenses, gives 28 each for FUND1 and INV1. The existing checks on the investor list and total quantity have to keep passing.